A scripted "click" in the test harness calls the scene script's method even when that button is hidden or locked. For example, a level the player hasn't unlocked can still be chosen. Clicks on a hidden or locked button should refuse and print a message, so tests reflect what a player could actually do.

Right now Click finds a public method named METHOD on any MonoBehaviour in the loaded objects, passes N as an int if one is given, and then runs one frame. It never looks at the Button that would make that call in the real scene. So "click SelectLevel 4" succeeds even when LevelManger has disabled or hidden that level's button. To check the button, I need to know which Button each press belongs to. The scene builder is the right place to record that, as a map from the press string ("METHOD" or "METHOD N") to the Button, cleared each time a scene loads. Click then builds the same key from method and number.

A press is blocked only if its button is not enabled or not active in the hierarchy. Presses with no recorded button fall through to the old behaviour, so unwired methods still work. When a press is blocked, no frame runs.

The test should unlock up to a level, show that the next level prints the hidden-or-locked message, then confirm that an unlocked level still proceeds to Loading.